The notification sender's event code calls email sending through a `Helpers.EmailHelper` reference. The email helper is being moved or consolidated, so that reference will no longer resolve. Both send paths need to reach the helper's new home so the project still builds and emails keep going out.

Right now both per-user send loops in this events class call `Helpers.EmailHelper.SendEmail` with the template, subject, parameters, the user's email, an empty custom receiver, three nulls and `fromConfig`. The helper now sits directly under the `IncidentReporter.NotificationSender` namespace rather than a `Helpers` sub-namespace, so the relative `Helpers.` path from inside `IncidentReporter.NotificationSender.DAL.Events` no longer finds it. I'll use the fully qualified `IncidentReporter.NotificationSender.EmailHelper` at both call sites. I prefer that to adding a using directive, because another `EmailHelper` may still be reachable and the full name avoids ambiguity.

The argument list and the handling of `resp` stay the same. Only confirmed sends get recorded, and failures are logged and skipped. I still need to check that the relocated `SendEmail` keeps the same signature and return type. Any other callers of the old path probably need the same fix. A build plus a send test that asserts a record is written on success is enough coverage.